The GridEX control's table-collection code is hard to follow because its backing field has a meaningless name. It also has to keep building now that the layout types live in the shared Janus.Windows.Common.Layouts namespace instead of the web-specific one. I want readable naming here with no change in behaviour, so this code can be maintained alongside the other GridEX classes.

The Tables getter can return a fresh empty GridEXTableCollection early. Otherwise it builds the cached collection lazily through _CreateTableCollection and returns it, all via a field called `adk`. When RootTable is set, _CreateTableCollection creates that collection or clears it, then hands RootTable to the collection's `a` method; I'm not sure what that method does beyond registering the root table. _ClearTables clears the collection and nulls the field. The logic is fine, and only the field name hides its purpose. I'll rename it to `_tables` everywhere it is used and leave every condition and branch alone. The same kind of rename is going on in the sibling classes (`_selectedItems`, `_currentRow`, `columnSets`), so a plain rename keeps things consistent, and I won't restructure anything.

The field's declaration has to be renamed too. It is probably in another part of this partial class, so I still need to find it and check for any other `adk` references. I'm also adding a using for Janus.Windows.Common.Layouts, because layout types have moved there from the web namespace across the GridEX files. A test should confirm behaviour is unchanged. Tables should return the same instance on repeated access and hold the root table. After _ClearTables, the next access should rebuild the collection.